The communication diagnostics page no longer builds against the current AmaxLib, because it checks a sub-device's state against an ErrSubDeviceState member name that the library no longer offers. Other pages use differently spelled names for the same "no error" state. I want this page to compile again and to decide "is this module healthy?" the same way the other configuration pages do. Skipped reads and error icons must still follow each module's real state.

This presenter compares DeviceInfo.CurrentState with ErrSubDeviceState.NORMAL in three places. The first is the per-device refresh that calls RefreshModuleErrorState and then passes "state is not normal" as the last argument of m_view.UpdateIconByCommStatusErrorSum. The second is the status-reading loop, where a module that is not in that state is not read and gets a zero-filled byte[regAddrLen] entry so the list positions stay in line with the devices. The third is the final loop that updates every tree node's icon from commStatusSumErrorList and deviceInfoList. The problem is only the member name. The library's error-free member is now spelled differently, and the other pages are being moved off NoError and NO_ERROR onto the same spelling, ErrSubDeviceState.ErrorFree.

I keep the checks as enum comparisons and only change the member name. I do not compare against a raw value or one of the other zero-valued state enums. Those describe application or device state, and mixing them in would blur the meaning of the check. Each comparison keeps its direction (!=), so no branch changes its behaviour.

The edge case that matters is the zero-filled entry. If the state check ever disagreed with the library, a faulty module would be read, or a healthy one skipped, and the icons would be wrong. The index alignment between statusList, commStatusSumErrorList and the tree nodes also depends on every device adding exactly one entry, and that stays as it is. A test should check that a device not in the error-free state gets a zero-filled entry and the error flag on its icon, while an error-free device is read normally. I still need to look for other uses of the old names elsewhere in the project.